Per-account settings stored on the device do not survive a restart. Examples are the 30-carat shop offer being switched off after the player closes it, and the "don't auto-open" choices for the package shop and shop banner. After logging in again in a new run, the 30-carat offer comes back for the same character. These choices should persist across runs for the same account, and a test should prove it.

Every place that reads or writes these fcUserConfig entries builds the key from m_strID.GetHashCode().ToString(). On .NET, string.GetHashCode is randomised per process. So the key written in one run never matches the key looked up in the next. The 30-carat offer closed via its X_Button is saved as disabled under one hash, and CheckUpdateRecommend30CaratShopProduct / IsEnableRecommend30CaratShopProduct look under another. The package shop and shop banner auto-open dates have the same problem. I'll give fcPlayerInfo a read-only property that computes a deterministic hash of m_strID (a simple multiply-by-31 fold over the characters, as a string). Then I'll route every caller through it: the tutorial, the expandable-info ack, the 30-carat product, the package shop, the recommendation banner, and the two UpdateEnableAutoOpen methods. One shared property keeps the readers and writers from drifting apart again. Keys saved under old random hashes are probably orphaned anyway, so there is nothing to migrate.

The existing login-again test already checks that an option survives a restart. I'll extend it. A level 1 player goes to mission select and back home, sees UIM_30caratShop, and closes it. After the restart, the same trip home must not show the offer.